The fight window test stops once a retreated fight has lost and the game is back in the main scene. It never checks what the player sees next: the help window that lists ways to grow stronger after a loss. The test should confirm that this help window appears, that one of its rows opens the window it points to, and that the help can be closed. That way the post-defeat guidance is covered end to end.

Right now the retreat test in FightWindowTests waits for the failure layer's BoxCollider to enable and clicks it. It then waits, for up to 30 seconds, until MainPanel is back, FightScene is gone and FightPanel is closed, and it ends there. After a loss the game probably raises HelpStrengthenPanel in the main scene, and nothing covers that window. I want the test to continue from that same point rather than start a separate test. The help only appears after a real lost fight, and this test already produces one.

From there I wait for HelpStrengthenPanel. I click the row at ScrollView/ItemList/1 and expect EquipPanel to open. That row index and its target are my assumption about how the list is built and still need checking. Next I close EquipPanel directly through UIManager with WinID.EquipPanel, because the test is about the help window and not about equipment. Then I click BtnConfirm to dismiss the help. The class summary should also say that the lost fight then opens the help to grow stronger.